The FBX exporter no longer fits the shared exporter setup. Exporters are now created with a logger passed to the base class, the FBX file version option uses a different enum, and the UE5 skeleton target has been renamed. The FBX exporter has to build and behave as before against these updated types, alongside the BVH and glTF exporters.

The FBX exporter has no constructor of its own. Its base class now probably takes an ILogger, as the BVH and glTF exporters already show by passing theirs to base. So I need a constructor that accepts a logger and forwards it. The class keeps two buffers, _sharedPositionForAddFrame and _sharedRotationForAddFrame, which hold position and rotation values for each added frame. I allocate them once in the constructor at sizes three and four, for a vector and a quaternion, so they are not reallocated per frame. Those sizes should still be checked against how the frame-adding code fills them.

The second problem is two stale references. isInbetweenShapesSupported compares ExportTask.Options.FbxFileVersion against ExportOptions.FbxSdkVersionNames.FBX_2011, and _useUnrealEngineRootAlignment tests for ExportSkeletonTarget.UE5Skeleton. I switch these to FBXFileVersion.FBX201100 and ExportSkeletonTarget.MannyUE5. The comparison has to stay strictly greater-than, so FBX 2011 itself still reports inbetween shapes as unsupported. A test should cover three things: in-between shapes are exported only for versions above 2011, root alignment applies to MannyUE5 and MannequinUE4, and the constructed exporter can add frames without a null buffer.